Several of our shared date conversion helpers give wrong answers or none at all. A FileMan date whose time ends in zero, such as 3240115.1, loses its hour. HL7 time stamps like 20240115143000 come back as a null date. $H values never convert, and when they did the seconds were misapplied. IsDate throws on text it should hand to the "dd-Mon-yyyy" fallback, and that fallback builds dates that are off by one. Our standard date-time format also shows a 12-hour clock with no AM/PM. Each helper should return the true date and time for valid input.

Each helper has its own fault, so I will take them one at a time. FMDateToDate converts the double with its default ToString. That drops trailing zeros, so 3240115.1 becomes a nine-character string. The hour is read only when the length is at least 10, and minutes only at 12 or more, so 10:00 reads as midnight and a time like .143 loses its minutes. The comment already points to FMStringToDate, which pads the string. I will do the same here: when the length is 9 or 11, append a zero before reading the hour and minutes. The year, month and day come from the first seven characters, so adding the padding after the date is built changes nothing for them.

HL7DateToDate passes the text straight to DateTime.Parse. That cannot read the compact YYYYMMDD[HH[MM[SS]]] form HL7 uses, so the catch returns NullDateTime. I will first try TryParseExact with the four lengths of that form under the invariant culture. I will keep DateTime.Parse as the fallback so any caller now passing ordinary date text still works. Replacing Parse outright would be simpler, but it risks breaking those callers.

The $H conversion calls Convert.ToDateTime on a double. .NET does not support that conversion; it throws every time, so the catch always returns the null date. DateTime.FromOADate is the conversion the 21548 day shift was written for. The seconds piece has a second problem: it divides seconds by 86400 and then adds the result as hours. That turns a fraction of a day into a fraction of an hour. Adding the seconds directly with AddSeconds is correct.

IsDate calls Convert.ToDateTime, which throws on text it cannot parse. IsDate2 is meant to handle "dd-Mon-yyyy [ms]", but it is reached only in the odd case where the text parses to exactly DateTime.MinValue. Switching to TryParse keeps the existing test against NullDateTime and sends everything unparsable to IsDate2. IsDate2 itself starts from Convert.ToDateTime(0) and adds years, months and days. As its comment says, each part lands one unit past its face value. Building the date with new DateTime(year, monthNum, day) fixes that. An impossible day or month will throw; the surrounding try probably turns that into a false return, but I will check that it does.

FMTDATETIME uses "hh", so 14:30 prints as 02:30 with no AM/PM marker. Switching to "HH" gives a 24-hour time. Anything that parses text written with this format, or compares against a fixed string, needs a look. FMTTIMEONLY keeps "hh:mm"; I am leaving it alone in this change and will check its callers separately. I also need to check callers that worked around the old off-by-one or null results, because they would now shift correct values.

Tests should pin each case down. FMDateToDate(3240115.1) should give 10:00, and 3240115.143 should give 14:30. HL7DateToDate should read "20240115", "2024011514" and "20240115143000" exactly, and still accept ordinary date text. A $H value with a seconds piece of 3600 should land at 01:00 on the right day, and one with no seconds piece at midnight. IsDate should return true for "15-JAN-2024" with the correct date, and false for an impossible day without throwing. Formatting an afternoon time with FMTDATETIME should show the hour as 14.